The finance controllers have a number of casts that do nothing: object casts inside ternaries that fill in DBNull.Value for SQL parameters, and int casts around byte arithmetic when reading image sizes. They clutter the code and set off redundant-cast hints in the IDE. The code should read cleanly, and what it does at runtime must not change.

In the stored-payment insert, `@montoOrig` gets `req.MontoPagadoOriginal` when it is greater than zero and otherwise DBNull.Value. The DBNull branch is cast to object so the ternary has a single type. AddWithValue takes an object, so target-typed conditionals (C# 9 and later) can work out the type without the cast. I still need to check that the project's language version supports this. The same pattern shows up in the other controller's Dapper parameters (`@ClienteId`, `@Inicio`, `@Fin`, `@Folio`, `@Estatus`, `@RutFiltro`, `@RutUsuario`), so I'm cleaning those up in the same pass. I'm leaving the inner `?? (object)DBNull.Value` casts alone, because the string/DBNull coalesce still needs them to compile. In the WebP VP8X branch, `d[24] | (d[25]<<8) | (d[26]<<16)` already gives an int through byte promotion, so adding one and then casting to int does nothing.

Nothing should change in behaviour. `@montoOrig` should still become a decimal when the amount is positive and DBNull.Value when it is zero or negative. The boxed values Dapper receives should keep the same runtime types. A test should pin down both `@montoOrig` cases, and check that a VP8X header yields the width and height as the 24-bit little-endian values plus one.